The helper that finds the building of a given type nearest the tramp, together with the collider slot that holds it, lives privately inside BuildingJobsTests. Other test code, such as the shared Game helpers that walk the tramp to a building and click its door, cannot reach it without copying it. I want one shared lookup that every test can use. It should behave exactly as it does today: it measures horizontal distance to the tramp, it can skip given buildings, and it fails the test when no building of that type is found.

Today BuildingJobsTests has a private static Nearest. It loops over every Building found with FindObjectsOfType and over each slot in theTypes. For each slot it measures the absolute x gap between theColliders[i].bounds.center and the tramp. It keeps the closest match whose type fits and which is not in the avoid list. It asserts that the result is not null and hands back the building along with the slot. PointAt uses it, and so does the library test, which only needs the slot. The Game static class holds the shared helpers like ClickBuilding, which does the same "nearest building of type" step. So Game is the natural home for the lookup, and the test class should call into it rather than keep a private copy.

I'll move the method to Game as a public static with the same signature, so the call sites only need the Game. prefix. Inside the class, T is the test class's tramp field, and Game can't see it, so I'll read Tramp.theTramp.transform instead. That is probably the same object, though I should confirm the test's T is set from Tramp.theTramp. Object is ambiguous next to System.Object in that file, so I'll write UnityEngine.Object in full. Game also needs its usings for Assert and Mathf; I'll check they are already there.

The behaviour must stay the same. Ties keep the first building found, because the check is a strict less-than. Buildings in avoid are skipped. A missing type fails the Assert.NotNull rather than returning null. The existing BuildingJobsTests cases that go through PointAt and the library slot check should pass unchanged, and that is what pins the move down.